The local variable names in the script-grid code misdescribe what they hold, which makes this fiddly column-span logic hard to follow and easy to break. When plan rows are loaded, the index of the freshly inserted row is called a "segment length". In the insert-database, insert-server and remove-database handlers, the column where the server header sits is called a "col span", and in the remove handler the header's actual span is called a "new col". Please give these variables names that match their contents, and keep the grid's behaviour exactly as it is.

When plan rows are loaded, the code takes grdScripts.RowsCount, inserts a row at that index, sets its Key to RowKeyIndex, and then fills the row header cell, the name, directory, user and password cells, and one checkbox per server.database column. The variable holding that index is intSegmentLength. It is not a length of anything. It is the position of the row just added, and every cell assignment below it uses it as the row coordinate. I'll rename it intNewRow. intRow is already used nearby, so I still need to check that no other intNewRow exists in that method.

The column handlers have a worse problem. InsertDatabaseColumn, InsertServerColumn and the remove handler all read grdScripts[0, mintColIndex].Column into intColSpan. As the existing comment says, Column on a spanned header returns the first column of the span, where the server header lives. So intColSpan is a column index, not a span. Reading grdScripts[0, intColSpan].ColumnSpan + intColSpan makes it look like two spans are being added, when it is really start plus width. intHeaderCol says what it is. In InsertServerColumn, intNewCol is already taken for the target column, so the new name doesn't collide there.

The remove handler also misuses intNewCol. There it holds grdScripts[0, intHeaderCol].ColumnSpan, the span of the server header before anything is removed. It is tested with "> 1" and then used in a chained assignment that writes span minus one back onto the rebuilt header. I'll call it intHeaderColSpan. I'll keep the chained assignment as it is, including its write-back into the local. Pulling the value out or rereading ColumnSpan after Columns.Remove might change behaviour, because the header cell at that column has just been removed and rebuilt. This work is meant to be a rename only. I also need to check that intNewCol isn't referenced again further down that method, outside the part I'm touching.

I considered fixing the rest of the method while I'm in it. That would mean replacing the repeated grdScripts[0, intHeaderCol].ColumnSpan reads in the else-if branches with the local, or normalising the odd indentation on the MessageBox line. I'm deciding against it. Those reads happen at different moments relative to Columns.Remove and the "-= 1" updates, so swapping in a cached value could quietly change which branch runs. The odd indentation is cosmetic and would only add noise. The explanatory comments stay word for word, since they are already correct once the names agree with them.

The edge cases are the ones the current logic already handles, and the rename must not touch them. Removing the first column of a span whose span is greater than one rebuilds the header with the same server and description and span minus one. Removing a middle column decrements the span before removing the column. Removing the last column of a span decrements only if the span is above one. Trying to remove the only database, where the span is 1 and Columns.Count equals KEY_INDEX + 2, shows "The last database cannot be removed from the grid." and returns. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should show the behaviour is unchanged. Loading a plan should give each script row the right name, directory, user, decrypted password and checked states in order. Inserting a database into a server should widen that server's header span by one. Inserting a server after one starting at column 5 with span 2 should place it at column 7. Each remove path should leave the header span and the server label correct. Removing the last remaining database should still be refused with the same message.